The scripted game host that drives the main menu has three gaps. Push messages cannot be delivered, so the offer and power-up discount paths that arrive by push go untested. The menu is built without its static text labels (settings panel, bottom bar, exit question), so language switching has nothing visible to check. And a scripted run keeps sending taps after the game has asked to quit, for example after confirming the exit panel. I want a tap that delivers a push message with given key/value data, those labels present, and a scripted run that stops once the game quits.

Today `Tap` splits every spec on ';' and handles each part in turn. A part is either "Escape", "wait:<seconds>" or a reflective call through `invoke`. Nothing reaches the Firebase messaging entry point, so `GameManager.notificationsNotificationPayload` can only be driven by calling it directly. That skips the route a real push takes. I'd like a tap spelled "push:key=value,..." that calls `FirebaseMessaging.RaiseMessageReceived` with a dictionary built from the pairs.

The catch is the ';' split. The payload format says "offer" is "<sale SKU last character>;<expiry yyyyMMddHHmmss UTC>", and "offerPowerUp" is "a;b;c". Splitting the spec would tear those values apart. So when the whole spec starts with "push:" I treat it as a single part and don't split it. Quoting or escaping inside the spec would be more general, but it would make every other spec harder to write for one caller. A push therefore has to be the whole tap, not one step in a ';' chain. Pairs are split on ',' and then '=', with keys and values trimmed. A value containing ',' or '=' won't come through intact, and a pair without '=' throws on `kv[1]`. That exception lands in the existing `catch` and goes through `note`, as other failed taps do.

For the labels, the menu setup in `mainMenu` creates the settings panel objects but no text under them. I'll add a small helper that creates, under a parent, one object per key with a `TextMeshProUGUI` and a `LocalizationManager`, named after the key. The object's name matters because `LocalizationManager` looks up the text whose key is that name. I'll put "txt_ui_settings", "txt_ui_sound", "txt_ui_notifications", "txt_ui_language" and "txt_ui_help" in the settings content panel. A new "bottomBar" under the canvas gets the pack, quest and shop labels. The exit panel prefab gets the question and the yes/no labels, so the exit panel shows its text too.

The driver loop prints the host's output for each scripted tap and goes on to the next. Once something calls quit, the remaining taps would run against a game that is shutting down. So after each tap I check `Application.quitRequested` and break. I'm assuming the stubbed `Application` sets that flag when quit is called; that needs a look.

Tests should cover three things. First, a "push:offer=..." tap while in the main menu shows the offer panel, since the menu is meant to queue it and show it at once. Second, the `txt_ui_*` labels read their localized text and change when the language changes. Third, confirming the exit panel ends a scripted run without running the taps after it.